When an OBJ is reopened whose material references a UDIM tile texture such as m_BaseColor.1001.png, other tiles like 1002 cannot be resolved to their sibling files on disk. Multi-tile models therefore lose their per-tile textures after reload. Reopened OBJs should bind each tile to its own file.

In FastObjImporter, a map_Kd line is turned into texPath. If p[1] does not start with '-', the path is the rest of the line after "map_Kd"; otherwise it is the last word. The file is loaded into a Texture2D, named after the file without its extension, and set as the material's mainTexture. After that the texture keeps no record of which file or folder it came from. So when UdimTileTextureBinder.ResolveTileTexture is asked for tile 1002, it has nothing to derive the sibling path from.

The fix is to keep the raw reference text in its own variable and, once LoadImage succeeds, register the texture with UdimTextureSourceTable.RegisterStatic. The call records the texture, the reference, the full path, the folder, and "obj" as the origin. I am not trying to parse a tile number out of t.name, because the name has lost both the extension and the folder. Missing files are still skipped, and a texture that fails to decode is never registered. A test should write 1001 (red) and 1002 (blue) PNGs next to an OBJ and MTL and load them as LoadObjFast does. It should then check that resolving tile 1002 reports "bound" and returns blue pixels.